The game's level-objective handling identifies three objective kinds only by bare integer positions: eating question tiles is 2, eating X tiles is 4, and eating the numbers in the table is 5. These raw indices appear in the play panel, the level description text, the mission icon selection and the level loader. They are hard to read and easy to mistype, and nothing ties them together. The code should name these three objective kinds in one shared place, so every use reads clearly and stays consistent. Gameplay and level data must behave exactly as before.

Right now `Play_GamePanel` decides which objectives are active by indexing `RecentGameData.listLevelType` with literal 2, 4 and 5. It records completion by indexing `isDoneTargets` with the same literals. Index 2 drives the question-tile logic: `questionEated`, `questionVisibled`, the +100 bonus and the done-target sound. Index 4 drives the parallel X-tile logic with `xEated` and `xVisibled`. Index 5 covers the required-numbers table through `requireNumbers` and `checkPassRequireNumbes`. The same numbers appear as `case` labels in `LevelInfor` and `Play_MenuButton`, and as `num ==` comparisons in `BusinessCalculator`'s level parsing. There the comments "QUESTION", "NUMBER" and "X" are the only clue to what each number means.

The problem is only readability and coupling. Nothing stops someone from typing 4 where 5 was meant, and the link between "type 2 in the XML loader" and "slot 2 of isDoneTargets" is implicit. I want one named definition per objective kind that every file refers to. I'll put `REQUIRE_QUESTION`, `REQUIRE_BOX` and `REQUIRE_BOARD` on `ConstantConfig`, with the values 2, 4 and 5. The values must not change, because `listLevelType` is filled from level data and `isDoneTargets` shares that index space. Any shift would silently change which objective a level asks for.

One constraint decides how they must be declared. `LevelInfor` and `Play_MenuButton` use these values as `case` labels in a `switch`, so they have to be `const int` rather than `static readonly`, or those switches will not compile. An enum is the other option the code suggests. But `listLevelType` and `isDoneTargets` are indexed by int, and `num` in the loader is an int, so an enum would mean casts at every site. It would also suggest the full set of kinds is modelled, and it isn't: cases 1, 3, 6 and 7 are still bare numbers. Plain int constants keep the change mechanical and leave room to name the others later.

The scope stays narrow on purpose. I'm naming only the three objective kinds whose handling I'm touching. The score objective (1), the "bring the man to the door" objective (3), and 6 and 7 keep their literals for now. In the play panel I'll replace every use of 2, 4 and 5 in both `listLevelType` and `isDoneTargets`. Missing one `isDoneTargets[5]` would leave the code half-named and easy to misread. All of the logic stays as it is: the `turnLeft < 13` gate on spawning special tiles, the question-before-X priority, the -10 marker for crossed-off required numbers, and the `<= 0` completion checks. In the loader I'll drop the old trailing comments, since the constant names now carry that meaning.

The other files need the same substitution in their `switch` labels and comparisons. I should also search the rest of the project for other places that index `listLevelType` or `isDoneTargets` with 2, 4 or 5. Any I miss would still work, because the values are identical, but they would undercut the point of the change.

The main thing a test should pin down is that behaviour is unchanged. Loading a level whose types include 2, 4 or 5 should still fill `questionRequire`, `xRequire` and `numberRequire`. The level text and mission icon for each of those types should come out the same as before. Eating the required question or X tiles, or clearing the number table, should still set the matching `isDoneTargets` slot and play the done sound. A simple assertion that the three constants equal 2, 4 and 5 would guard against someone renumbering them later.